The insights form does not build because its refresh, print and close buttons pass a named argument that `DesktopComponents.Action` does not accept. The form should compile again, with print as the emphasized action and refresh and close as plain ones.

`SolrorioInsightsForm` creates its three footer and header buttons through `DesktopComponents.Action` with `secondary:` as the fourth named argument. Other call sites use `main:`, `outlined:`, `compact:` and `accent:` in the same position, and all are being moved to `primary:`. So the helper's parameter is probably `primary`, and every other spelling is a compile error. The fix here is to rename the argument at the three calls.

The harder question is whether to keep or flip the booleans. A name like `secondary` suggests the opposite of `primary`, but the current values already mark print as the one emphasized button and refresh and close as ordinary. That fits a report window where printing or exporting to PDF is the main job, so I keep print at `true` and the other two at `false`. Sizes, margins, `BuildLayout` and `WireEvents` stay as they are. The main check is that the project compiles. A useful further check is that the print button gets the primary styling and the other two do not.